In the pipe puzzle, letting the countdown run out starts the water flowing, but it does not behave like pressing Start Flow. The Start Flow button probably stays on screen while the water runs, so the player can press it again mid-flow. Running out the timer should have exactly the same effect as pressing the button, and the tests should cover both ways of starting.

When the countdown in PipeMinigameController finishes, the coroutine yields on FlowAlongPath directly instead of going through StartFlow. Whatever StartFlow does besides starting the flow probably never happens on the timeout path, such as hiding the StartFlow button or marking the flow as started. I could copy that cleanup into the countdown branch. Calling StartFlow() there is simpler and keeps one entry point, so the two paths cannot drift apart.

The tests need reshaping too. Job16, the success case, clicks StartFlow today, so it never exercises the countdown. I'll make it solve the path, wait until the Countdown text is empty, and assert that the StartFlow button is gone. It then waits for PipeResult and checks that the door opened. That pins down the timeout behaviour I'm fixing. The failure test currently waits out the countdown with Engine.Run(3.5f). I'll have it click StartFlow instead, so the manual button stays covered and each entry point has one test. It still expects "The door did not open", and PipeQuit should still close PipePanel.